The carbonation calculator converts the pressure setting from metric units to psi in two separate places. The CO2 and blend formulas read a converted pressure property, while the pressure back-calculation repeats the 14.5038 factor inline. If one copy is ever changed and the other is not, the forward and inverse formulas disagree, and round-tripping a value in metric mode gives a different pressure. I want a single definition of the pressure unit conversion that all three calculations use. Results in both metric and imperial mode must stay exactly as they are now.

Today `Psi` returns `Pressure * 14.5038` when `Metric` is set and `Pressure` otherwise. `CalculateCo2Content` and `CalculateBlend` read `Psi`. `CalculatePressure` solves the same formula for pressure, so it has to divide by the conversion factor. It can't reuse `Psi`, because that property is already a converted pressure, not a factor. So it writes `(Metric ? 14.5038 : 1)` by hand. That leaves the constant and the metric check in two places that must agree for the inverse to stay an inverse.

I'll replace `Psi` with a factor property, `PsiPerPressureUnit`, which is 14.5038 in metric mode and 1 otherwise. This follows the same pattern `GramsPerVolume` already uses next to it. The forward formulas then multiply `Pressure` by the factor, and `CalculatePressure` divides by it. The conversion sits in one place and its use is symmetric. I could instead keep `Psi` and add a separate factor for the inverse, but then the constant would still be repeated. `Fahrenheit` and `Feet` stay as converted-value properties because they are only ever read, never solved for.

This is meant to change nothing numerically. `Pressure * PsiPerPressureUnit` equals the old `Psi` in both modes. Dividing by the factor gives the same value as the old inline ternary. The factor is never zero, so the division cannot fail. `_minCo2Content` still floors only `CalculateCo2Content`, and the two inverses stay unfloored, so that asymmetry is untouched. I should still search the rest of the project for other uses of `Psi` before removing it. Any that exist need the same rewrite.

A test should pin down the worked example in the comment: pressure 12, altitude 0, temperature 38, final gravity 1.0, ABV 5 and blend 100 give about 2.60 in imperial mode. It should also check that a CO2 content of 2.60 gives back a pressure of about 12. The more useful checks are round trips in metric mode. Computing CO2, then pressure, should return the starting pressure. Computing CO2, then blend, should return the starting blend. Those round trips are what would fail if the conversion were applied inconsistently.